The upgrade-shim test launches the shim under mono to serve the printer service on port 57001. A new job-manager service test in a separate test assembly serves that same port. When both assemblies run at once, one process can fail to bind or can answer the other's clients, so the tests fail at random. The two tests need to take turns on the port.

Right now the shim test starts the mono process and polls until the service answers, and nothing stops another process from holding port 57001 at the same moment. The job-manager service test now does the same thing on the same port. The two live in different assemblies, so an in-process lock or a test-ordering attribute can't keep them apart. A cross-process lock can. A byte-range lock on a shared file in the temp directory is simple and works the same way in both assemblies, and the new service test already uses exactly this scheme, so the shim test should hold the identical lock, keyed on the same file name.

I open the file with FileShare.ReadWrite so both processes can open it, then retry FileStream.Lock on the first byte. I sleep 100 ms after each IOException, and the exception filter lets the 601st failure escape instead of spinning forever. Returning the stream in a using around Process.Start means the lock is held until the shim has been killed or has exited, and releases when the stream is disposed. If the other test hangs, the wait ends with an IOException and no port conflict. The test's own assertions don't change.